The AlbModel project does not build. Several version-to-type map builders in the LorvaVelCustomsDocs and AlbModelCustomsDocs partial classes reference document classes that the project file does not currently compile. In this file those are AppInclSOLNOLIARegistry, FsVtsTekLicense, ResolutionArrestOutGoods, ResolutionReSeizedDocs and SertifEAVForm, and other files have similar builders. The build should pass again with the reduced document set. The maps for documents that are compiled must stay exactly as they are. It must also be easy to bring the excluded builders back once their classes are included in the build again.

Each builder in this partial class creates a new ConcurrentDictionary<Version, Type> on every call. It fills the dictionary with TryAdd calls that use exact three-part Version keys, running up to 5.26.0, and maps every key to a single generated type. Examples are AppInclSOLNOLIARegistryType_129, FsVtsTekLicenseType_92, ResolutionArrestOutGoodsType_6, ResolutionReSeizedDocsType_106 and SertifEAVFormType_230. These types are referenced by their fully qualified names. Because the project file leaves those classes out, any method that names them fails to compile and breaks the whole assembly. Builders in the same file such as NotifTransferRailwayVehicle and ActDoc4Audit point at classes that still compile, so they are fine.

I do not want to delete the builders or add stub types. Deleting them loses the version tables, which have details that are easy to get wrong, like the gaps and the "5.26.0" versus "5.9.0" ordering note. Stubs would make the lookup succeed with a class that does not really exist. So I wrap each affected method, together with its XML doc comment, in #if ALBMODEL_ALL_DOCS. The guard carries a short comment pointing at AlbModel.csproj. Defining that one symbol restores everything at once. Each method gets its own guard pair rather than one block across neighbours, because NotifTransferRailwayVehicle sits between them and has to stay compiled. The guard covers the summary comment as well, so that no doc comment is left without a method.

The same treatment applies in the other partial files. There it covers MPO_Declaration, ProformInvoice, the ATA carnet holder cover draft and transit sheet, InfFromActInspection, NotifFactDeparture, PermitInoTreatment, NotifInspectionReqGoods, PermitChangeData, RailwayBill, RailwayBillFinn and the RepresApplicChange cache. Where a using directive imports a namespace that only exists in an excluded class, such as PermitChangeData, the using must be guarded too. Otherwise it fails on its own. The part I still need to check is the callers. Whatever registers these builders into the per-document-type cache probably calls them by name, and those calls also have to sit under the same symbol or the build still fails. A request for an excluded document type will then probably find no map and go down the existing "unknown type" path.

For tests, I want the project to build both without ALBMODEL_ALL_DOCS and with it defined, assuming the classes are put back into the csproj for the second build. The maps that are still compiled should return the same key sets as before, for example NotifTransferRailwayVehicle through 5.26.0. A lookup for an excluded document type should fail in a controlled way rather than throw in some unexpected way.